The excavator controller keeps its state in nine booleans called check through check8, and nobody can tell from the names what they mean. You have to read every button handler, such as cab_move_left or Boom_Move_Down, to work out which flag stands for which movement. The static check8 is the same: it decides whether the controller looks up its cab, bucket, dipper and boom objects by tag, but its name doesn't say so. Please give these fields names that say what they control, without changing how the excavator behaves. The script should be readable and safe to extend.

The controller has eight private booleans, check and check1 through check7, and one public static boolean, check8. In Start, check8 is set to true. In FixedUpdate, when check8 is true, the cab, bucket, dipper and boom GameObjects are fetched with GameObject.FindWithTag. The public handlers each set the eight private flags, except cab_move_up, which sets seven. Most of them switch one flag on and clear the rest, and the "release" style handlers such as cab_move_up1 and bucket_up clear all of them. The state is simple. The naming is the problem.

I can get each flag's meaning from the handler that sets it true. cab_move_left turns on check and cab_move_Right turns on check1, so those are cab left and right. Bucket_Move_Up and Bucket_Move_Down own check2 and check3. Dipper_Move_Down and Dipper_Move_Up own check4 and check5. Boom_Move_Up and Boom_Move_Down own check6 and check7. I'll name them moveCabLeft, moveCabRight, moveBucketUp, moveBucketDown, moveDipperDown, moveDipperUp, moveBoomUp and moveBoomDown. check8 becomes findPartsByTag, because its only visible job is to gate the tag lookups. I thought about folding the eight exclusive flags into one enum, since at most one is meant to be active. That would change how every handler works and how any reader of the flags branches. I want this step to be a pure rename that is easy to review, so it has no behavioural risk. An enum can come later.

The rename has to cover every write in the handlers and every read of these fields. The compiler will flag any use I miss inside the class. check8 is public static, so another script could reference Excavator_Controller.check8 from outside. I still need to search the project for that before renaming it. If nothing outside uses it, the rename stays local. The private flags aren't serialized, and Unity doesn't serialize static fields, so no scene or prefab data depends on the old names. The public cab, bucket, dipper and boom fields keep their names, so inspector assignments are untouched.

There is one quirk to keep exactly as it is. cab_move_up clears every flag except the one I'm calling moveDipperDown, which it never touches. It's unclear whether that's on purpose. A rename must not quietly change it, so the field stays out of that handler. Whether it should be cleared there is a separate question for someone who knows the control scheme. Also, cab_move_Right assigns the two boom flags in the opposite order from the other handlers. That has no effect, and I'll keep the order.

Nothing else in the class needs to change. The public static counters MudCountInner, MudCountOuter, CountStop and count, and the axis reads into BucketUpDownState, DipperUpDownState and BoomUPDownState, are unrelated to the flags and stay as they are. The handler method names are probably wired to UI buttons or ControlFreak2 events, so I'm leaving them alone, even though their mixed casing is inconsistent.

For verification, the project has to compile with no leftover references to the old names. A play-mode or edit-mode test would call each movement handler and check that exactly its matching flag is true. It would check that the release handlers clear all flags, and that cab_move_up still leaves the dipper-down flag unchanged. It would also confirm that findPartsByTag starts true and that the four part references get filled from their tags in FixedUpdate.